Three methods in GuiManager use placeholder local names such as flag, num, num2, text and text2: GetSilhouetteTexture, the cursor-adjacent tooltip placement code, and DrawDropdownList. These names say nothing about what the values mean, so anyone debugging the human-silhouette fallback, the tooltip repositioning, or the dropdown's row-to-index mapping has to trace each variable by hand. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: same control flow, same arithmetic, same log text.

In GetSilhouetteTexture the method looks in m_CharSelectDic under a key built from the character type and "Female" or "Male". On a cache miss it builds a Resources path under "Gui/CharacterSheet/Silouhettes/" and stores the result, even a null one, under the original key. If nothing loaded and substitution is allowed, it switches to the Human variant once. The boolean `flag` records whether that fallback has been tried. `text` is the file part of the path and `text2` is the full path. I'm renaming them to triedHuman, file and path, because those are the questions a reader actually asks: did we already fall back, which asset name are we on, and what was passed to Resources.Load. The warning still prints the full path, now through `path`.

In the tooltip block, `flag` is set only when the tooltip was flipped below the cursor, overflowed the screen bottom, was pulled back up, and was pushed right by ScaleXIfScaled(50f). Later, when the right edge overflows, that flag decides whether to try the far-left position. So movedRight is the honest name. `num` is the tooltip's bottom edge, compared against Screen.height plus 5, so it becomes bottom. `num2` is the candidate x that places the tooltip its own width plus 60 scaled units further left, and is only used when non-negative, so it becomes leftX.

DrawDropdownList is where the vague names hurt most. `num` is the control id from GetControlID with k_PopupListHash. It becomes controlId, because it feeds both GetTypeForControl and hotControl. `flag` goes true on MouseUp while the list is shown, and it both gates selection and closes the list afterwards, so released fits. `text` holds the selected entry while the array is rotated to put it first and then restored, so it becomes selectedEntry. `num2` is the row SelectionGrid returns in the rotated order, which the existing comment then maps back to an original index, so it becomes clickedRow. With these names the mapping reads plainly: a clicked row above selected is kept as is, otherwise it is decremented.

I'm keeping this a pure rename and not restructuring. The dropdown's mutate-and-restore of arrayContentList, the cache write of null values, and the `while (true)` loop could all be reworked. But reworking them would risk changing behaviour that callers may depend on, and the goal is readability with identical semantics. The unrenamed names I'm leaving alone are `value`, `result`, `position`, `height`, `i` and `j`, which already read adequately or are standard loop indices.

For edge cases I only need to confirm that no new name shadows or collides with another local or field in each method's scope. Each rename is confined to its method, and C# scoping keeps `path` or `file` from clashing with anything outside. `bottom` and `leftX` live in nested blocks, and nothing else in those blocks uses those names, as far as I can see. Since these are locals, no caller in other files needs changing.

There is no new logic to test. A regression check should confirm three things. First, the silhouette loader still falls back to Human exactly once and logs the same "Can't Load Texture" message. Second, an overflowing tooltip near the bottom-right corner still ends up at the same coordinates. Third, clicking rows in a dropdown with a non-zero selection still yields the same indices, for example row 1 giving 0 and row 3 giving 3 when selected is 2.